Paths to helper executables are built by gluing a hard-coded backslash onto Application.StartupPath. This works only by convention and breaks if the startup path already ends in a separator or runs on a non-Windows separator. Launching the weighter calibration tool and the weigh console should resolve their paths reliably.

In FSetup, when the model is a weighter, the code sets VarAsm.StartInfo.FileName and myWorkingDir by concatenating Application.StartupPath with "\calibII\CalibrationTool.exe" and "\calibII". That assumes StartupPath never carries a trailing separator and that backslash is the separator. If either assumption fails, the result has a doubled slash or is plain wrong, and the tool fails to start. IO.Path.Combine handles the joining and the separator in one place. Using it with separate segments ("calibII", "CalibrationTool.exe") is clearer than keeping an embedded backslash inside one string. The evolution and default branches only build arguments here, so they stay as they are.

The same pattern exists in FScale's cmdConsole_Click for WeighConsole.exe, so I'm fixing that too. Other startup-path concatenations in the project probably deserve a look. A test should check that the combined path points to calibII\CalibrationTool.exe under the startup directory and that the working directory matches the calibII folder.